In Send mode, files in the send folder are deleted before the run knows whether the message was fully handed off. If the send fails, or if the server cannot create the messenging record for the sent message, the local files are gone anyway. Nothing is left to retry, and there is no record tying the send to them. Files should stay in the send folder until both the send and the messenging creation succeed. A later cycle can then pick them up again, and the user loses no data.

Today the send branch works like this. When there are files, it calls PerformSESend and builds a CallBackObject from the response. It then encrypts that into the crypted payload and loops over the files, deleting each one. Each file's immediate parent folder is also removed when it is empty and is not PathSendFolder. Only after all that does it serialize the payload and call MessengingHelper.CreateMessenging. So the deletion does not depend on either remote step. The return value of CreateMessenging is ignored. A null response from PerformSESend is not checked either, even though building the callback object from it right away probably fails or yields a useless record.

I want to move the deletion to the very end. I'll check the response right after PerformSESend and return early if it is null. PerformSESend logs the failure already, so returning is enough there. Then I'll capture the result of CreateMessenging and compare its Status to HttpStatusCode.OK. If it is anything else, I'll log through LogHelper.WriteVerbose as an error log of type SendEmail, with the serial, status and data, and return without touching the files. Only on success does the existing delete loop run. I'll keep that loop as it is: errors are swallowed per file so one locked file doesn't block the rest, and the send root is never deleted. Wrapping the whole thing in a transaction, or moving files to a staging folder, would be heavier than needed. Leaving the files in place and retrying next cycle fits how the folder is already scanned.

The obvious catch is duplicates. If the send succeeds but the messenging fails, the next cycle sends the same files again. I accept that. Retrying is better than losing files. The log entry makes the case visible, and whether a duplicate can be avoided still needs a look.

A test should force CreateMessenging to fail after a successful send. One way is to make the server's messengings folder a plain file so the record cannot be written. The test then runs one sync cycle and asserts that a file in a subfolder, such as sub/b.txt, still exists with its original content.